When an error is logged with an exception that has inner exceptions, the log repeats itself. Each entry in the InnerException chain is printed in full, including all of its own inner exceptions. I want each exception to appear once, outermost first, so error logs stay readable.

Right now the do/while loop walks the InnerException chain and writes one log line per exception. It formats curExc directly, which calls Exception.ToString(). That string already contains the whole inner chain with its "--->" markers and stack traces. So with three nested exceptions the innermost one is written three times, and the comment's promise of one entry per exception is misleading. I could drop the loop and write exc once through ToString(). But that loses the per-exception timestamp, user and level prefix that the loop gives each entry. I prefer to keep the loop and format each exception myself: its type, its Message, a newline, then its StackTrace. That leaves out its inner exceptions, and I'll reword the comment to match.

An exception that was never thrown has a null StackTrace. String concatenation turns that into an empty string, so the entry just ends after the message, which is acceptable. The requirement that exc is not null stays the same, because the do/while still dereferences it on the first pass. A test should log a two-level exception and check that the inner message appears exactly once, after the outer one.